Several private members in the information panel view models have misspelled names, such as GetPreviousPresenceTimeBiookingModel and GetDefaultUSerWorktimeTemplate. Similar typos appear in neighbouring view models. These names make the code harder to search and read, and they invite more misspellings when new code copies them. The misspelled identifiers should be corrected consistently across the affected view models, and behaviour must not change.

In this view model, PreviousCommandExecute sets SelectedPresenceTimeBookingModel from GetPreviousPresenceTimeBiookingModel. The work-time lookup fills _userLocalCache.WorkTimeTemplate from GetDefaultUSerWorktimeTemplate when the cached template is null. Both are plain typos in private method names, so their logic stays as it is. I only rename each declaration together with its call site: GetPreviousPresenceTimeBookingModel and GetDefaultUserWorktimeTemplate. A sibling view model also calls GetDefaultUSerWorktimeTemplate in GetTemplateMinutes, and the sibling view models have their own misspellings to fix in the same sweep: GetUSerWorktimeTemplate, GetUpsanceTypeIsNotVisible becoming GetAbsenceTypeIsNotVisible, IsCurrentLoggedUserEquelToSelectedUser, AnotherAbsenceDaypButtonExecute, and a couple of fields and loop variables.

Private methods cannot be referenced from outside the class, so renaming them is safe as long as every call site inside the file moves too. The compiler catches any I miss. The risky one is the public property IsCurrentLoggedUserEquelToSelectedUser. Its nameof in OnPropertyChanged updates with it, but XAML bindings that use the name as a string are not checked at compile time. I still need to search the views for the old spelling, or a binding will fail silently. The same applies to command method names if anything reaches them by string. I am leaving the type name WorkTimeUserTemaplate and persisted names like UpsanceTypeIsNotVisible and UserUpsenceTypeIsVisible alone, because renaming them reaches well beyond these view models. Tests only need to confirm that the build succeeds and that previous-day navigation and the default-template fallback behave as before.